In the maze runner game, pressing "ok" a second time while the walker is still running the correct path starts another walk. That can count the level again or skip ahead. After a good path, further clicks should do nothing until the level changes.

In MazeRunner's mouse handler, a MOUSE_DOWN is accepted whenever canClick is true. If AllGoodPiecesFound() holds, it logs "GOOD PATH", plays the sound and starts the success sequence. Nothing clears canClick at that point, so a second press on "ok" during the walk passes the same check and triggers the sequence again. The simplest fix is to set canClick to false as soon as a good path is confirmed. That uses the gate the handler already has, so I don't need a separate "walking" flag. I still need to check where canClick is set back to true, because the next level or a retry must accept clicks again.

The level manager test should reproduce the double press. After the first "ok", it waits half a second, presses "ok" again while the walker runs, then waits as before. It also counts loop passes. It should still end with Status 1 and currentLevelIndex 2, and it should pin down that exactly two levels were played. Without the fix, the second press would probably advance a level early and change that count.